In CameraController's mouse-look code, the local variable that holds the raw per-frame mouse movement is named as though it were a target orientation. That misleads anyone reading the look logic. It should get a name that says what it holds, with no change in behaviour.

The update reads Input.GetAxisRaw for "Mouse X" and "Mouse Y" into a Vector2, scales it by sensitivity, and adds it to _mouseAbsolute. That value is a per-frame delta, not an orientation. The accumulated absolute angle in _mouseAbsolute is the closest thing to an orientation here. Calling the delta targetOrientation suggests it is the angle the camera should end up at. That could easily lead someone to assign it instead of accumulating it, or to clamp it in the wrong place. I'm renaming it to mouseDelta, which matches how it is used.

The change is purely a local rename inside one method. Behaviour stays identical: the same axes are read, the same sensitivity multiply happens, and the same accumulation into _mouseAbsolute follows. Because the variable is local, nothing outside the method can refer to it, so no other code needs updating. There is no logic change worth a new test. At most, an existing look test, if one exists, should still pass unchanged.